The indicator module that defines the pattern and multi-timeframe functions (PATVOL, MTX, MT, MTBAR, MTR, MTRBAR) refers to enum members by names the enums do not declare. The CProperty long/short setting, the signal kinds, the timeframes and the higher-timeframe methods are all affected, so the module probably does not build. It needs to use the names the enums actually declare. Behaviour must stay the same: the same timeframe codes, +1/-1 signal markers and timeframe-method mapping. Sibling indicator files are being brought into line with the same CProperty naming at the same time.

Today this part of the module uses CProperty.enuLongsShorts.LongsOnly on the PATVOL and all the MT-family registrations. PatternVolume walks signals.ArrSignals and writes 1 for enuSignals.BUYSIGNAL and -1 for SELLSIGNAL, and a later signal on the same record overwrites an earlier one. MultiTimeframeFixedX turns enuTimeframe.ONEMINUTE through YEARLY into the codes "1M", "5M", "15M", "30M", "60M", "D", "W", "M", "Q" and "Y", and throws for anything else. The shared helper turns enuTimeframeMethod.Interpolate and PartialBar into matching enuHigherTimeframesMethod values and sends everything else to CompletedBar.

As far as I can tell, none of these member names match the enum declarations. The sibling files use three different spellings for the same setting: eLongsAndShorts, Long and UseCurrentTradingMode. That suggests the names were written from memory rather than from the definitions. I still need to check each enum's declaration directly rather than trust any single file. From what I expect to find, the long/short enum has Longs and Both. The signal enum has enuSignalsLong and enuSignalsShort. The timeframe enum runs enu1Min, enu5Min, enu15Min, enu30Min, enu60Min, enuDaily, enuWeekly, enuMonthy, enuQuarterly and enuYearly. Note that the monthly member is spelled enuMonthy; I don't know why, but I have to use it as declared. The two method enums use enuPrevBarNative and enuDynamic on one side, and enuUsePreviousBarNative, enuUseCurrentBar and enuUsePreviousBar on the other.

The fix is a pure rename at each use site. I could add aliases to the enums or fall back to integer literals, but aliases would keep two vocabularies alive. Literals would hide the intent and break silently if the enums were ever reordered. Using the declared names keeps the compiler checking every reference. It also matches what the other indicator files are doing with their CProperty arguments, where LongsOnly-style values become Longs and the various "both directions" spellings become Both.

The timeframe-method mapping is the one place where the rename is not obvious, so I want to preserve its structure exactly. The first branch is the previous-bar-native value and maps to enuUsePreviousBarNative. The second is the dynamic value and maps to enuUseCurrentBar. Every other value still falls through to enuUsePreviousBar, just as the old default did. The comment above it describes the mapping in the older vocabulary, so it is worth re-reading while I'm there. In MultiTimeframeFixedX the Case Else still throws, so an unmapped timeframe keeps going to the existing Catch that logs the failure and returns the FLT_FLOOR array. In PatternVolume any signal kind other than the two directional ones stays unhandled and leaves the slot untouched.

Other places may use the same nonexistent names. That includes other partial files of _modIndicators beyond the ones being updated alongside this one, so I should search the project for LongsOnly, BUYSIGNAL, ONEMINUTE, PartialBar and similar before calling it done. The CProperty longs/shorts value probably affects how the registered function is offered to users. Picking Longs here rather than Both keeps the intent of the old LongsOnly wording.

The first test is simply that the project builds. Beyond that, I'd pin down several behaviours with tests. MultiTimeframeFixedX should produce the right suffix for each of the ten timeframes and throw for an unsupported value. PatternVolume should put 1 at long-signal records and -1 at short-signal records, with the later signal winning on a shared record. The helper should pass enuUsePreviousBarNative, enuUseCurrentBar and enuUsePreviousBar to SetTimeframeMethod for the native, dynamic and any other method value respectively.